The test and library code is full of casts and conversions that do nothing: values cast to the type they already have, strings passed through ToString, nulls cast to an interface type before assignment. In the GetwithscaleValue tests, each call casts the mock value to float before passing it in. This noise makes the tests harder to read, hides which conversions really matter, and sets off code-analysis warnings about redundant casts. The goal is to strip these no-op conversions so the code states only what is needed, with no change in behaviour or test outcomes.

Right now the GetwithscaleValue test calls the manager four times: for "Par_Refrigerant_A1", the low-superheat alarm parameter, "Par_Overdrive" and "Par_BS_P0". Each call passes (float)mock.EKE_MOCK_Value and then asserts a result of 1 and a formatted value of 1f. The same cast shows up in the GetEnumVisibilityRule and EnumVisibilityEval delegates in the other test class. Because dropping the cast has to still compile, the mock value is probably already a float, or at least something that converts to float implicitly. Either way the cast adds nothing at runtime, and an analyzer would flag it as redundant.

I'm doing this as one cleanup sweep rather than a single-file fix. The library code has the same pattern: typed null casts in the reset routine, ToString on values that are already strings (InnerXml, attribute Value, string list elements used as dictionary keys), a (Parameter) downcast just to read ParameterDataRow, a (long) cast on an int argument, and (double) casts before Math.Round. I could silence the analyzer instead, but that would keep the noise and hide any future conversion that actually matters.

The main risk is removing a cast that does change behaviour. Dropping (double) before Math.Round(Value, digits) still selects the double overload through implicit float-to-double widening, so rounding stays the same. Dropping (long) on InitialValue relies on WriteSingleParameterValue taking a long or something int widens to implicitly, which is probably the case but worth confirming. The ParameterDataRow access without the downcast only compiles if IParameter exposes that member, and I need to check it does. In the tests, if EKE_MOCK_Value were a double, removing the cast would no longer compile against a float parameter, so a build failure would point straight at any wrong assumption. Overload resolution is the other thing to watch: if any of these methods has an overload whose choice depended on the cast, behaviour could shift without a build error.

No new test is needed, since the point is that nothing changes. The existing assertions pin that down: every GetwithscaleValue call must still return 1 with a formatted value of 1f, and the visibility delegates must behave as before. A clean build with fewer redundant-cast warnings, plus an unchanged test run, is the acceptance check.